The invite-reward code in FacebookInvite uses a local called returnReward for the InviteReward taken from invites[position], in two places. The name is misleading: nothing is returned. In one spot the value is added to the player's Settings, and in the other it picks the amount shown in rewardText. This is part of a broader naming cleanup across the project, which also covers misspellings and variables whose names describe the wrong unit. I want the local names to say what the values are, so the code reads correctly. Behaviour must stay exactly the same.

Two methods in FacebookInvite each declare a local InviteReward named returnReward, read from invites[position]. The first runs after UpdatePositions. It adds each field to Settings: grenades, molotov, oil, rocket, smoke and spikes go into various dropCount slots, and money, repairKit and exp are updated directly. The second walks an if/else-if chain from money through xp. It writes the first non-zero field to rewardText.text through AVMathFunctions.NumberCoder, and anything else falls through to a final else. Neither method returns the object, so the "return" prefix suggests a flow that does not exist. Readers may go looking for a caller that receives it.

The problem is only naming, and it belongs to a wider tidy-up. Other spots get the same treatment: the misspelled oiilTankerKills and AchiemeventCompleteFunction are corrected, diff becomes currentValue, and numMaxReloadsPerSec and bulletsPerSec become per-minute names that match the maths. For this file, I'll rename returnReward to reward in both methods.

I considered folding the duplicated lookup into a helper or property, such as a current-reward accessor. I could also replace the long if/else chain with something table-driven. Either would change the structure more than a rename warrants, and it would mix behavioural risk into a cleanup. The mapping from fields to dropCount indices (0, 5, 1, 6, 4, 3) and the display priority order both stay exactly as they are. I'm keeping the edit to identifiers only. The two locals live in separate methods, so using the same name twice causes no clash. I also need to check that no field or parameter named reward already exists in those scopes; if one did, the local would shadow it.

There are no edge cases beyond making sure every use inside each method is renamed. A missed reference would fail to compile rather than misbehave quietly, which makes the rename low-risk. Since the local is not visible outside its method, no other file depends on it. The Settings renames elsewhere, such as oilTankerKills, need all their references updated. That matters more than this file, because oiilTankerKills is a shared field and not a local.

For testing, behaviour should be identical before and after. A useful check is to build an InviteReward with known values, run the claim path, and assert that the right dropCount slots, money, repairKit and exp increased by exactly those values. A second check should set only one field, say spikes, run the display path, and assert that rewardText shows NumberCoder of that value. That confirms the priority order is untouched. If such tests already exist, they should pass unchanged.